The feedback path from the About page is not tested end to end in the running Droid app. We need a test proving that a message typed and sent actually reaches the API service. When the service cannot be reached, the user must see the network-problem message instead.

The test class already has a local service with a URL. A neighbouring test checks what an HTTP client fetches from it. HostTests.WithApp starts the built Droid head and drives it with touch commands, so I can walk the real path. The app opens with an intro that needs Close. From there I go through the settings button, the About label, and SendMessageToDev, then type into Body and tap Send. I point the app at the service through the PELRIDEX_API_URL environment variable. I reset it in a finally block so other tests don't inherit it.

I run the same steps twice: once with the live service, and once against a loopback port that should refuse connections. After a wait of 2000, a successful send should leave the screen back on AboutPage. The failing send should show AppResources.NetworkProblem. Asserting the two flags against opposite expected values pins the pair of outcomes together. That keeps a silently swallowed error from passing as success. WithApp has to become internal for this to compile.